The licensing states that the View Sheet Manager's licensing services report use names that read poorly and do not match what each state means: "Misconfigured", "NoUser", "Licensed" and "CheckFailed". Now that the window and its view models are built around a license status passed in from the command, these names show up across the codebase and are easy to confuse. I want clearer, consistent state names: not configured, not signed in, valid, verification failed, with no-entitlement unchanged. Every place that produces or reads a status should use them, and user-facing messages should stay as they are.

AppStoreLicensingService returns a LicenseStatus on every path. A missing app id gives Misconfigured. An empty user id gives NoUser. A user who has already been confirmed, a fresh positive answer, and the offline grace path all give Licensed. The cooldown fallback and the exception path give CheckFailed. SelteLorLicensingService gives Licensed or NoEntitlement. These names are uneven: some describe a cause, some an outcome. I would rather rename the enum members to NotConfigured, NotSignedIn, Valid and VerificationFailed than add new members alongside the old ones. Keeping both sets would leave two names for one state, and callers would drift between them. NoEntitlement already says what it means, so it stays.

This is a rename only. Each message string stays exactly the same, including "Licensed." and "Licensed (offline grace period).", and so does every condition and every cache call. I need to update the LicenseState enum itself and both services. OpenManagerCommand, MainViewModel and anything that switches on the state also need a look, because a switch or comparison against an old member name will stop compiling, and that is what I want. In SelteLorLicensingService the file imports the whole SELTELOR.Licensing namespace only to reach LicensePrompt. Probably that namespace has a type whose name collides with ours, so I will alias just LicensePrompt to avoid an ambiguous reference.

Tests should check that each path maps to the renamed state: a missing app id, an empty user, a repeat call for the same user, the cooldown fallback when no status exists yet, and the failure path. They should also check that the message texts have not changed. The new ViewSheetManager tests pass a LicenseStatus into CreateViewModel, so they should use the new member names as well.